The radial option selector has two problems. When it is created already active, its ring is laid out with the default angular spacing instead of the spacing passed in, and that wrong layout gets cached. Separately, building a selector with no options at all crashes. An initially active selector should use the requested spacing. A selector with an empty option list should construct cleanly, showing an indicator without an icon.

In the constructor, SetActive(isActive) runs before _optionAngularSpacing is assigned from optionAngularSpacing. The comment even says this order means an initially active selector lays out its ring with the default spacing and caches that first layout. Nobody wants that. The caller's spacing is silently ignored for selectors that start open, and it doesn't correct itself later because the layout is cached. I could try to invalidate the cache once the field is set, but the simpler fix is to assign the spacing first and call SetActive afterwards. Then the first and cached layout is the requested one, and I'll update the comment to match. I should still check that SetActive doesn't rely on anything set up after that point; options and the indicator are already initialized before it.

The empty-options case fails in several places. InitializeIndicator indexes _options[_selected] for the icon. The scheduled size probe reads _optionsContainer.ElementAt(_options.Length - 1), which would be index -1. ChangeActiveOption(_selected, _selected) is called unconditionally. I'll guard each one: use an empty icon string, return early from the scheduled callback, and skip ChangeActiveOption when there are no options. With no options, _optionSize and _indicatorSize are probably never updated from resolved styles, which is acceptable with nothing to lay out. Tests should check two things. First, an initially active selector uses the given spacing. Second, constructing with zero options, active or inactive, doesn't throw, including once the scheduled callback runs.